The business-layer methods that these controllers call, including the BLPreferences returns-credentials, preferences and tag lookups, the BLGen access-token call and the territory master-name lookup, are moving from output parameters to by-reference parameters for their error text and returned values. The controller code still passes these arguments as output parameters, so it no longer matches those signatures and will not build. Every call site needs to pass its arguments the new way, while the returns-liabilities API and the page setup keep behaving as they do today.

This controller gets several values back through output parameters. One is the GSTIN, user id and state code from GetReturnsCredentials before it builds the API request. Another is the token and error from GSTReturnsAPIAccessToken. It also gets strError back from GetReturnsCredentials, GetPreferencesDetails, GetMasterName and GetTagsData while it fills the ViewBag. The business-layer signatures are changing to by-reference parameters, and the sibling controllers are being changed in the same way. So every call here has to pass ref, or the project stops compiling.

I could leave this controller alone and add overloads in the business layer that keep the old out form. That would mean two signatures per method to maintain, while the other controllers already call the ref form directly. I will change the call sites instead and keep one shape across the codebase.

The real difference is definite assignment. A ref argument must already hold a value before the call, and the callee no longer has to write it. Here actoken is set to string.Empty right before its call. I still need to check that gstin, uid, statecode, err and strError are initialised where they are declared. If any is only declared, the compiler will flag it and I will give it a string.Empty start. The more subtle risk is stale values. strError now flows from GetReturnsCredentials into GetPreferencesDetails, then GetMasterName and GetTagsData. If a callee leaves the parameter untouched on success, an earlier message carries forward. The error checks around these calls need a look, and clearing strError between calls may be worth it. Likewise, if the credentials lookup fails without writing gstin, the old empty value is what is left.

Other callers of these methods, in files I have not opened yet, need the same treatment. A search for each method name will find them. A test should pin down three things. First, that the project builds. Second, that the returns-liabilities endpoint still returns the credentials and token, and still returns the "Error in GetReturnliabilitiesAPIData" failure path. Third, that ViewBag.EnableAPI, ViewBag.Multientity and ViewBag.SubLedger come out the same for a company with and without a tag set.